The call report page has several problems. A report for a day stops at 23:00, so any calls made in the last hour are missing. A user name or password containing characters such as an ampersand or an angle bracket produces a malformed request body, and the report fails. Values that come back from the call service, and the names looked up for the numbers, are placed into the table as raw markup, so unusual characters can garble the page. The web client used to post the request is also never released. The report should cover the whole picked day and show every field as plain text.

The page builds its request by concatenating strings into an XML body. It puts `KullaniciAdi` and `sifre` between the `usercode` and `password` tags exactly as they are. It posts the body through a `WebClient` that it creates and never disposes. It then fills a `Table` by assigning service fields and `findKullanici` results directly to `TableCell.Text`. In `ListeleButon_Click`, both date strings come from the same picker. The start keeps the picked minute, and the stop is the picked day with "2300" appended. The comment above says so openly, which means the report silently drops anything after 23:00.

The date fix is the smallest part. I change the suffix to "2359" and update the comment and its example to match, so the query runs from the picked time to 23:59. The format is minute-granular, so the last minute is covered only if the service treats the stop time as inclusive. That probably needs a check against the service's behaviour, but 2359 is the latest value this format can express. The guard that checks for null or empty strings stays as it is. The comment already notes that an unset picker formats to an empty string.

For the request body, the credentials are free text, and any `&` or `<` breaks the XML. I escape them with `SecurityElement.Escape`, which needs a `using System.Security`. It is a one-call fix that fits the existing concatenation style, so I don't need to rewrite the body with an XML writer. An XML writer would be cleaner, but it would touch the whole block for little gain. `tarihBas` and `tarihBit` are produced from date format strings and hold only digits, so they need no escaping.

For the table, `TableCell.Text` renders as markup, so I wrap every assignment in `Server.HtmlEncode`. That covers source, destination, the two `findKullanici` lookups, date and duration. The same cell-building code appears in two branches, and both need identical treatment. Otherwise one view would still render raw markup. Pulling the row construction into a helper would remove that duplication, but I keep this change to encoding only. The duration comparison against "00:00:00" still uses the raw value, which is correct because only the displayed text is encoded. Encoding a null returns null, so a lookup that finds nothing still produces an empty cell.

The `WebClient` goes into a `using` block so it is disposed even when `UploadData` throws and the existing catch takes over. The `HttpWebRequest` created next to it is configured but never sent. I leave it alone here, but it deserves a separate look.

Tests should check several things. A credential containing `&` and `<` should produce a well-formed body that parses as XML with the original value recovered. Picking a day should give a stop string ending in "2359" for that same day. A source or destination containing angle brackets should appear in the cell text encoded, in both table branches. A zero duration should still give the blank cell.